The scanner idle timer needs to keep reading the application's scanneridle value now that the project has more than one type called Settings, one for the database settings rows and one for App.config. A bare reference can fail to compile or bind to the wrong class. That would break the idle refresh of the buttons.

The elapsed handler counts idle ticks and compares the count with Settings.scanneridle in two places. Before initialization, the count wraps to zero once it reaches the threshold and no refresh happens. After that, parent.RefreshButtons runs on every tick once the count is at or above the threshold, until ResetIdleTimer is called. The project now adds PriroZa.DAL.Settings and PriroZa.Properties.Settings. Depending on this file's using directives, the bare name Settings is probably ambiguous, or could resolve to a class that has no scanneridle member.

I could add a using alias or rename the DAL class. Renaming touches every caller of the DAL class, and an alias hides which class is meant. Writing PriroZa.Settings.scanneridle at both comparisons is the smallest change and states the intent. The thresholds, the >= checks and the reset behaviour stay as they are. Other unqualified uses of Settings, in this namespace and elsewhere, still need a look. A test should confirm the project builds, that no refresh happens before initialization, and that refresh starts once the count reaches scanneridle.